The numeric keypad dialog loses what the user has typed whenever its parent re-renders while it is open. Every parameter update re-applies the initial value and reopens a dialog that was just closed with ✔ or ✖. Pressing ✔ or ✖ also fires the accept and cancel callbacks without waiting for them, so the parent may handle them late or out of order. The keypad should keep the typed value for as long as it stays open, reset only when it is shown fresh or shown again after closing, and let the parent's accept and cancel handling finish before it moves on.

Right now OnParametersSet runs its whole body on every parameter update. It sets DialogAlreadyClosed back to false, hides the password, and reloads InputValue from ValorInicial. Any re-render of the parent while the keypad is open therefore wipes what the user has typed. A re-render after ✔ or ✖ is worse: it clears the closed flag, so the keypad becomes live again. I want OnParametersSet to prepare the visor only on first show, or when the dialog has actually closed. A flag recording that the visor has been prepared, checked together with DialogAlreadyClosed, gives me that. If the visor is prepared and the dialog is not closed, I return early. Otherwise I run the existing reset. Keeping the reset where it is, behind a guard, is simpler than comparing the old and new ValorInicial. A comparison would miss the case where the keypad reopens with the same initial value.

The second problem is that OnKeyPressed and CerrarYNotificarCancelar are void and call OnAceptar.InvokeAsync and OnCancelar.InvokeAsync without awaiting. Exceptions get dropped, and the parent's async work is not finished when the handler returns. I will make both methods return Task and await the callbacks. Blazor accepts Task-returning handlers, but any markup that binds OnKeyPressed through a lambda probably needs a look to be sure the task is passed through. The card-selection dialog has the same fire-and-forget pattern in SeleccionarTarjeta and CerrarPorFondo, so I will fix it there as well.

A test should type into the keypad, re-render the parent, and check that the typed digits survive. It should also check that a re-render after ✔ or ✖ resets the visor and does not leave a stale value. The order-page test that re-renders during repeat and void of the last order exercises the same idea from the page side.